The first trial is being reworked so that the player also gets a bow, alongside the arena's new authored Arcade rounds. The combat tests, though, use the first trial as their everyday fixture: a plain two-enemy fight where the player holds a single weapon that the tests swing, thrust or override. If that trial changes under them, every combat test quietly changes meaning or breaks. The tests need to run against a trial that stays a simple two-enemy melee fight, so they keep checking cutting, blunt damage, shields, spears and crowd reactions rather than the first trial's design.

Right now nearly every combat test starts from "Trial1". `TrialWithObjective` builds on it. `ArmPlayer(play, "Trial1")` is the usual way to get a sword in hand. Several tests fetch `Trial(play, "Trial1")` and then change its `playerWeapons` to a mace or spear, or give `enemies[0]` a shield, before `EnterArena`. The rest of each test uses `GameController.GetEnemies()[0]` and sometimes `[1]`, hits body parts, and checks health, teeth, hearts, disarming or crowd sounds. The only thing these tests really need from the trial is two ordinary enemies and a player weapon they control.

That is about to stop holding for the first trial. The metagame configuration now adds `PlayerInventoryItem.Bow` to `trialLevels[0]`'s player weapons. Tests that take "the" weapon from `ArmPlayer` or `EnterArena` would then run with a second item the player never had before. Depending on how those helpers pick the weapon, they could get the wrong one. The tests that replace `playerWeapons` outright are not affected by that, but they would still be tied to a trial whose purpose is now to introduce the bow. Keeping general combat coverage on a trial that is meant to change is the root problem.

I'm pointing the whole file at "Trial2". Its intro text, "Defeat an axeman and a maceman.", tells me it still has two enemies, so the tests that read `GetEnemies()[1]` keep working. I also considered staying on "Trial1" and removing the bow in each test's setup. I decided against it: many tests call `ArmPlayer` with no setup hook, and patching each one spreads knowledge of the first trial's inventory across the file. Building a dedicated fixture level is another option, but it is more than this needs, since the other suites are moving to "Trial2" the same way. PlayerTests, ViewsTests, EnemyTests and RoundTests all switch their trial name, so using the same fixture everywhere keeps things consistent.

The edge cases come from the enemies changing from two swordsmen to an axeman and a maceman. The shield test sets `enemies[0].leftHandWeapon`, which is independent of the right-hand weapon, so it should hold. The disarm test reads the enemy's own weapon through the right fist's `GrabHand` and `WeaponHandle`. That should work for an axe or a mace as long as they are grabbed the same way, but I should confirm it. Any test whose thresholds quietly assumed an enemy sword's reach or damage also needs a look, as do the tests that wait for enemy attacks. I also need to check what Trial2 gives the player by default. If it is not a single sword, `ArmPlayer` may need to set the sword explicitly.

Outside this file, the same rename runs through the other suites. ViewsTests' expected intro text changes from "Defeat two swordsmen." to the Trial2 line. RoundTests drops the old "no round chosen means random" test in favour of tests that go through the Arcade button. Any remaining hard-coded "Trial1" in the test helpers should be searched for, so nothing stays tied to the bow trial.

The tests should show that each combat behaviour still holds against "Trial2": cut damage, mace teeth and head damage, spear thrusts and hearts, shield chunk damage, disarming, and crowd murmurs between the two enemies. The fixture's intro text should match what ViewsTests now expects. The first trial's new bow then belongs to tests written for it specifically, not to the general combat fixture.